AddVoyageRouteCondition takes a voyage route ID as its first argument, but the parameter is named VoyageRouteConditionID. The doc comment even has to warn readers that "the first parameter is the voyage route ID, not a condition ID." The name misleads anyone reading or calling the method. It also makes the error log entry look as if it records a condition ID when it really records a route ID. I want the parameter name to say what it holds, so the method reads correctly and the logged values are easy to interpret. Behaviour must stay exactly the same.

Right now AddVoyageRouteCondition receives the route identifier under the name VoyageRouteConditionID. It uses that value in four places. It assigns it to row.VoyageRouteID on the new VoyageRouteConditionRow. It passes it to da.GetMaxRankForVoyageRouteID to compute the next rank. It concatenates it into the logUtil.AddLog message when that lookup throws. It passes it as the first argument of da.Insert. Every use treats it as a route ID, and only the name says otherwise. The summary comment exists mainly to warn against that mismatch. The actual condition ID arrives as Teller and goes to row.ConditionID.

The fix is to rename the parameter to VoyageRouteID and update all four uses inside the method body. A rename is enough because the value is already used correctly everywhere. I considered editing the comment or reordering parameters, but those would either leave the misleading name or break callers. Renaming keeps the signature's types and positions unchanged, so positional callers compile and behave as before. I still need to check whether any caller passes this argument by name, because a named argument using the old name would break. The doc comment's warning becomes redundant but stays accurate, so I'll leave it alone. Teller is also an unclear name for a condition ID, but it is outside the scope of this task.

Nothing functional changes. The row gets the same VoyageRouteID, the rank still falls back to 0 when GetMaxRankForVoyageRouteID throws, the row is still added to myDataSet and persisted through da.Insert, and the log message keeps its format. A test, if any, should confirm three things: calling the method with a route ID stores that ID on the inserted record, the rank is one above the current maximum for that route, and a route with no existing links gets rank 0.